Several helpers in EventCardHelpers wrap Mathf.CeilToInt results in an (int) cast, and one wraps Math.Abs of an int difference the same way. Those values are already int, so the casts do nothing. They add noise and suggest that a conversion is happening when none is. The wider codebase is being cleared of this kind of redundant cast. This class should read cleanly, with each rounding step written once and no change at all to how averages are computed, rounded up or compared. The descriptive text chosen for every template and crew must come out exactly the same as before.

Across this class, the attribute and relationship helpers all work the same way. They take an average with LINQ Average, which gives a double. They cast that to float, pass it to Mathf.CeilToInt, and then cast the result to int. CeilToInt already returns int, so the outer (int) is an identity conversion. The same is true in the relationship comparison helper, where diff is computed as (int)Math.Abs(relAverage - totalAverage). Both operands there are int, so Math.Abs resolves to the int overload, and the cast again changes nothing. The need is readability rather than a defect: the casts suggest a narrowing that doesn't happen.

I'm removing only the outer (int) casts and leaving the (float) casts where they are. Mathf.CeilToInt takes a float, and Average returns a double, so the (float) is a real narrowing conversion that the call requires. The call would not compile without it. I could have gone further and replaced the Mathf call with Math.Ceiling on the double, but that changes the precision path and the return type, and this isn't meant to be a behavioural change. The same reasoning holds in the other files touched alongside this one. There the dropped casts are identity conversions, reference casts to the type already returned, or widenings that the compiler already performs implicitly, for example int divided by float, or an int passed to a float parameter.

The edge cases stay exactly as they were. The ceiling baseline still puts maxima of 3, 4 and 4 at 4. The descriptor lookup still has keys 1 to 5 only, so an out-of-range average still throws KeyNotFoundException. An empty crew, or a member with no relationships, still makes Average throw. None of that depends on the casts. For diff, type inference now gives int directly, which is the same type it had before.

Nothing else has to change with this. A test should pin down the behaviour that must survive. For a template with maxima 3, 4 and 4, the baseline should be 4, and the focus attribute's band should come out the same in the formal and informal versions. For relationships, equal averages should give the moderate word and a known difference should give the expected word. These are probably worth adding if they don't already exist, so the cleanup is confirmed to be output-neutral.